UI tests can drive page models and the navigation stack, but they cannot reach popup pages. A test cannot wait for a popup to appear, tap one of its buttons or fill in its fields. This blocks end-to-end tests of flows that run through popups, such as the licence activation dialogs and the help forms.

The driver runs commands through Execute, goes back through CurrentPage.Navigation, and waits with WaitFor. Rg.Plugins.Popup pages do not sit on that navigation stack. They sit on PopupNavigation.PopupStack, so nothing in the driver can find them. Their buttons are also probably wired to Clicked handlers in code-behind rather than to bindable commands, so Execute cannot trigger them. I add a generic Popup<T> that waits until the last entry on PopupStack is a T and then returns it, reading the stack inside Run so it happens on the UI side.

To press a button I walk the element's LogicalChildren recursively and pick the Button whose Text matches, then call SendClicked through IButtonController. That runs the real handler. I use Single so that a missing or duplicated label fails loudly instead of tapping the wrong button. I match by text because buttons often have no x:Name. Inputs do have names, so Type uses FindByName<InputView>, which covers both Entry and Editor. A wrong name yields null and throws, which is acceptable in a test. The licence tests need to pin down waiting for each popup, tapping buttons by their caption, and typing into named fields.